When the game is paused with a timeScale of zero, UI timers such as the shop item's loading spinner and shine effect break. Dividing by zero gives them infinite or NaN values. These timers should count real seconds reliably, including at zero timeScale, and still ignore slow motion.

Right now PortableShopBuyItem advances mLoadingTime and shineTime by Time.deltaTime / Time.timeScale. The idea is to cancel out game-speed scaling so the spinner and shine run at real-time speed. The existing comment already admits the flaw: at a timeScale of zero the division blows up. mLoadingTime then becomes infinite or NaN, and the 0.01 s step and 0.2 s shine thresholds stop behaving sensibly. The same idiom appears in ShowPanel, TipsEffectUV, TargetPointer, QuickHPButton, Toast, HookController, and several button classes, and all but TipsEffectUV carry the same caveat in their comments. So I'm fixing the pattern everywhere, not just here.

I could guard against zero or clamp the divisor. Time.unscaledDeltaTime, though, is exactly the real frame time the division was trying to recover, and it stays finite when the game is paused. Its meaning also matches the intent better. I'll reword the comments to drop the divide-by-zero note. A test should set timeScale to 0 and check that the timers grow by real time, and also confirm the spinner and shine still step at 0.01 s and 0.2 s.